The FX bank can play the empty-jetpack effect but has no way to show the upgraded jetpack effect or to light the jetpack's own flame. The flight code needs both so that boosting and extra-jetpack upgrades show up visibly on the flying rabbid.

The bank already has small helpers such as the empty-jetpack one, which call PlayFx with a prefab and the flying rabbid's Jetpack transform. The upgraded jetpack needs the same thing with m_upgradedJetpack, so I add a matching helper that returns the spawned object. The boost flame is different. FlyingRabbid builds the jetpack with its own "FX" child and turns those particles off at creation. Spawning a second prefab would duplicate that flame, so I find the existing "FX" child and turn its particle systems back on with ToolBox.setParticleSystemsActiveWithChildren. I return that child so the caller can switch it off again when boosting stops.

One edge case: FindChild returns null if the jetpack has no "FX" child, and then accessing gameObject throws. The rabbid's constructor makes the same lookup, so the child should exist once a rabbid has been created. A test should check that the flame child becomes active after the call, and that the object returned is that same child and not a new instance.